When the 纸质及相关资料 form is opened a second time, the paper-base grid on its second tab does not show the child rows saved earlier for the selected mass-value class, although the data is in the database. Reopening the form should show the saved paper entries again, so users can see and edit what they stored.

In the form's designer setup, bindingSource2 and bindingSource3 get their DataMember, the relation names bas_massvalue_bas_paperbase and bas_massvalue_bas_qtyprice, before DataSource is set to bindingSource1. The relation name is probably resolved against whatever source exists at that moment. With no parent source yet, the child binding likely never attaches to the master-detail relation, so dataGridView2 stays empty on a fresh open even when bas_paperbase holds rows. My fix is to set DataSource first and DataMember second for both child sources. Doing it in the designer code keeps the form open logic as it is. The other option, re-binding in a load handler, would put the same wiring in two places.

The existing test already saves a row and checks it in the database: fid 1001 in bas_paperbase under class A楞. I'll extend it to open the form again, switch tabControl1 to index 1, pump the UI, assert that row 0 of dataGridView2 has fid "1001", and then close that form. bindingSource3 has the same ordering problem, so I change it too, though this test only checks the paper grid.